The admin-jobs tests hard-code the loopback IPv4 address both when filling in the remote FTP server fields on the general-parameters form and in the MySQL connection string used to insert a test driver. On machines where the FTP and MySQL test services are reachable through the local host name but not bound to that literal address, these tests fail for reasons unrelated to the code under test. The tests should reach the local test services by the host name instead, so they pass on any development or build machine that runs those services locally.

In the AdminJobsTests class, the remote-download FTP check sets iServerFTPIPRecepcioDescRemota, and later iServerFTPIPEnviamentDescRemota, to the literal 127.0.0.1 with port 2121. It then raises the verify button handlers and asserts that the dialog text matches VerificacionOk, or that the wrong password is refused. InsertDriver separately opens a MySqlConnection to Server=127.0.0.1 on port 3306 to insert a DTXOF row. Both assume the services listen on the IPv4 loopback. Where a service listens only on the name's other resolution, or where the MySQL account is granted per host name, the literal address makes the connection or the login fail. The assertions then fail even though the form logic works.

The plain fix is to use localhost in all three places. I am deliberately not bringing in a shared constant or an environment-driven setting. ProgramHarness already supplies DbName, and a host value would probably belong there too. But other test files likely hard-code the same address, and I'd rather make the small change here and check those other files separately. One edge case is the MySQL connector itself: for some drivers, localhost means a socket or named pipe instead of TCP. With Port=3306 given and this .NET client, I expect TCP. Still, it needs a check on a machine where the server's pipe or socket settings differ, because the wanted result is the same TCP endpoint reached by name. For the FTP fields, the form presumably hands the text straight to its FTP client. A host name should work as well as an IP, but that parsing is worth a glance.

The tests themselves are the check. Keep the existing assertions as they are. The wrong-password case must still be refused, the correct credentials must still produce VerificacionOk, and InsertDriver must still insert its row, all now addressing the services as localhost. The tests should pass wherever the services are reachable through that name.